Browsing an archive (J8) has no test coverage. The repository tests exercise the repositories, search and the activity log against a sample archive that the archive job produces, but nothing checks that walking a document library in that archive returns its folders and files. Each file should come back with its stored properties and its earlier versions. Without such a check, a regression in how archived libraries are browsed would go unnoticed. Add coverage showing that a library's files, their metadata and their version history are read back correctly.

The test class already shares a SampleArchive fixture whose snapshot folder holds what the archive job wrote. Its existing tests cover repositories, search and the activity log, and browsing is the missing case. I plan to get an archive-folder traversor from FileSystemTraversorFactory. I locate the web's config directory under archive.Snap.SnapFolderPath by its ".config" suffix and build an ArchiveWebCache from the directory cache the traversor produces for it. From that cache I pick the "Documents" list and walk it recursively over files and folders, collecting every FileSystemInfoCache the callback is given. Going through the real traversal path is better than reading the folder tree by hand, because the traversal is what browsing actually uses. A test that skips it would not catch a regression there.

The assertions depend on what the sample archive holds. I expect it to contain one folder named "Reports" and one file whose archived entity name is "Report.txt". That file should have the title "Quarterly report" and a current _UIVersionString of "2.0", plus a single earlier version labelled "1.0". Using Single() on the directory and file filters also pins the counts, so an extra entry or a duplicate would fail the test. I still need to confirm the fixture actually builds that content; if it does not, the fixture has to be extended alongside this test. The version file's content must differ from the current file's. That comparison shows the version really points at its own stored copy and not back at the live file, which is an easy mistake in path resolution.

The header comment on the class needs J8 added to its list. A using for Core.FileSystem is also needed for the traversor types.